The comments in the serializer's known-type registration give wrong numbers. The note about PHZGame and its nested types is placed among the LHQWord enum entries, far from the entries it describes, and its count does not add up to where PHZHuxi is registered. The WHZWord note names the wrong slot WHZHuxi would take without the nested enums. Please make these comments correct and put them where they belong. Maintainers use them when adding or checking type keys, and misleading arithmetic there invites mistakes in serialization numbering.

The registration list gives each Proto type a fixed integer key: LHQWord's enums at 100 and 101, PHZGame at 107 with its nested types from 108, and WHZWord at 140 with three nested enums at 141 to 143. The explanatory comment about PHZGame sits just before LHQWord.ePaoType at 100, where nothing nearby relates to it. Its arithmetic is also inconsistent: ten nested types at 108 to 117 would put the next top-level type eleven slots after 107, at 118, not 119. For PHZHuxi to land at 119, PHZGame must have eleven nested types at 108 to 118, which makes it twelve slots later. The WHZWord comment has a similar slip. Without the three nested enums, the next key after WHZWord at 140 would be 141, not 142.

The keys themselves are the wire contract and must not move, so I only fix the comments. I move the PHZGame note to sit directly above the PHZGame registration at 107 and restate it as eleven nested types at 108 to 118, with PHZHuxi twelve slots later at 119. I change the WHZ note to say 144 and not 141. I still need to scan the full PHZGame block to confirm that 118 really is the last PHZGame nested type and that PHZHuxi is registered at 119, so the new wording matches the list exactly.

This is a comment-only change, so behaviour stays the same. A useful test would pin the keys the comments describe: PHZGame at 107, PHZHuxi at 119, WHZWord at 140 and WHZHuxi at 144. That way any future renumbering fails loudly instead of quietly making the comments stale.